The style-command code in this file is hard to read and review. Locals carry meaningless names such as `flag`, `text` and `enumerable`. The handler for the short ETPR command is named `ComandoEstilosTabla1`, which says nothing about what it is for. The version check stores the message-box result in a variable that is never read. The sibling command class in the other namespace has the same naming problem and the same dead variable. I want these places to read clearly while every command, message and trusted-path update behaves exactly as it does today.

This file holds three things. The first is the table-styles command, which shows `dlgEstilos` and combines the returned `bool?` through `A.OB.A` and `A.NB.A`. The second is the ETPR command, which just calls `A.TB.A`. The third is a routine that reads a semicolon-separated path list (key 73 of `TablaCadenas`) and either writes `location` directly, skips it if it is already present case-insensitively, or appends it with or without a separator depending on how the current value ends. There is also a version check: if the major version is not 20 or the minor version is not 1, it shows a message and returns false. None of this is broken. The problem is that names like `flag`, `text` and `enumerable` make every branch hard to follow.

I am only renaming, not restructuring. `flag` becomes `resultado`. `text` becomes `rutas`, because it holds the list of paths. `enumerable` becomes `rutasEnMayusculas`, because each element passes through `A.YB.A` before the `Contains` check against the similarly transformed `location`. The lambda parameter `ruta` stays as it is and does not clash with `rutas`. In the version check, the `DialogResult resultado` local is never used, so I drop the assignment and keep the call to `A.GC.A` as a plain statement. The box still appears and the method still returns false. That `resultado` lives in a different method from the new `bool? resultado`, so there is no scope conflict.

I am also renaming `ComandoEstilosTabla1` to `ComandoEstilosTablaAbreviado`. The `CommandMethod` attribute still registers the command as "ETPR" in group "CyvivexBlog", so what users type does not change. The VelsaVel class has the same method and the same unused `DialogResult` in its version check, so I am giving it the same rename and cleanup to keep the two consistent. Anything that refers to the old method name by string or reflection still needs checking, though probably nothing does.

A test should confirm that behaviour is unchanged. ETPR should still reach `A.TB.A`. A location already in the list, compared case-insensitively, should leave the setting untouched. The empty-or-default case, and both append branches, should produce the same stored string as before. A version other than 20.1 should still show the message and return false.